Several names across the controller mod say something other than what they hold, and that makes the code hard to follow and easy to break. In the inventory grid overlay, the flag that means "this is the player's own grid" is called a hotbar flag. The scratch array for text corners and the reference to the game's quality text have cryptic short names. The HUD hints, text-style and cursor code have similar cases, such as a "left" value that tracks the farthest extent to the right. Rename these so each name matches its meaning, with no change in behaviour.

In the inventory grid patch, the flag is `hotbar`, set from `__instance == gui.m_playerGrid`. It gates favourite marks, which the comment says serve only the player's own grid, and it also gates `Deposit.Grey`. The player grid is the whole bag, not the hotbar, so anyone reading `if (hotbar)` will picture the wrong grid. I'll call it `bag`. The static `ic` array is a four-slot buffer for world corners. It is filled either by `GetWorldCorners` on the amount text or, when the text bounds have width, by writing the transformed `b.max` and `b.min` into slots 2 and 0. Only slots 2 and 0 are read afterwards, to find the ink's right end and bottom. `corners` says that plainly and matches the name the HUD hints code already uses for the same kind of buffer. In `Levels`, `qel` holds `el.m_quality`, the game's quality text. It is checked for null and enabled, switched off when pips show, and its colour is copied onto each pip, so `qualityText` fits.

The same problem appears elsewhere, so I'm fixing it all at once. In the hints code, `left` is a running maximum of how far corners reach to the right of the wheel centre, so it becomes `farRight`. The unclear `relature` is the box's lossy Y scale, so it becomes `scale`. `below` is true when the map sits in the lower half, so it becomes `mapLow`; the hints then go above the map, and the old name suggested the opposite. In the text styles code, `root` becomes `gamepadRoot`, and `lossy`/`spec` become `hudScale`/`units`, which are the HUD scale and the label size in HUD units. `plaqueText0` becomes `plaqueTextX`. In the cursor code, `crawl` is the base speed before screen and stick scaling, and a pattern variable `drag0` becomes `drag`.

I'm renaming rather than adding comments because the comments are already there and already contradict the names. A comment next to `left` explaining that it means "right" is a patch over the real fault.

Everything here is a pure rename. The risks are collisions and missed uses. I have to check that no local named `corners`, `drag`, `scale` or `gamepadRoot` already lives in the same scope. This matters most for the `drag` pattern variable, which leaks into the enclosing method scope. Every read of `ic` and `qel` needs converting, including the colour copy inside the pip loop. The reflection string `"m_elements"` stays untouched, because it names a game field rather than ours. All renamed fields are private, so nothing outside their files can depend on them, though `plaqueTextX` needs every use in its file updated. The log message in body measuring concatenates the renamed value but keeps its text.

A test should confirm behaviour is identical. Favourite marks should appear only on the player grid while the pad is active and favourites are enabled. Pip count should be clamped to 0–10 and stay zero when the quality text is off. When pips show, the quality text should be disabled and the pips should take its colour. The amount anchor point should be the same whether or not the text bounds are empty. The hint box should still land to the right of the radial menu's farthest right edge.